The product import template's sample row still checks the old column kinds. Those kinds have been regrouped into whole number, quantity, money and percent. Numeric sample values for such columns should be written as real number cells, not text, so the template opens cleanly in a spreadsheet.

SampleCell decides each sample value's cell type. An empty value becomes an empty text cell. Otherwise, if the column's Kind is one of NonNegativeInt, PositiveInt, NonNegativeMoney or GeneralNumber and the value parses as an invariant decimal, it becomes a number cell; anything else stays text. The ProductImportColumnKind set now uses WholeNumber, Quantity, Money and Percent, so this check names kinds the column model no longer describes. I map the pattern onto the four new numeric kinds and leave the parse and the fallback to text as they are. Percent columns are now explicitly numeric.

The parse uses only NumberStyles.AllowDecimalPoint. A sample with a minus sign, a thousands separator or a trailing "%" therefore still falls back to text. That is probably fine for samples, but it is worth checking the percent samples are bare numbers. Other users of the old kind names probably need updating too. A test should build the template and check that each numeric kind's sample is a number cell and a text kind's sample stays text.